The ORM classes do not compile together. The shared contract is declared as a class, yet the boletos ORM and the visitas ORM try to implement it, and visitas claims interface members that do not exist. Every ORM class should build against one real contract, keep the common row state, error and position fields, and keep its own field-name list.

Today `IClasseORM` is a plain class with public fields `RowState`, `LastError`, `Position` and an empty `ObtemMembros`. Most ORM classes inherit it, but `ClasseORMBoletos` uses `Implements ZenleTro.IClasseORM`, and VB cannot implement a class. I will turn `IClasseORM` into a real interface inside `Orms` and move the shared state into a concrete `ClasseORMBase` that implements it. That lets `ClasseORMBoletos` inherit the base and also name `IClasseORM` directly. Its `ObtemMembros` then maps to `IClasseORM.ObtemMembros` instead of the qualified `ZenleTro` name. The 43-name array and its index contract stay as they are. `ClasseORMVisitas` gets the same treatment, and its `Implements IClasseORM.CodPaciente/DataConsulta` clauses have to go. Every other `Inherits IClasseORM` becomes `Inherits ClasseORMBase`.

One thing still needs a look. The base `ObtemMembros` is not overridable, so each subclass's version only shadows it. Through a `ClasseORMBase` reference the base version probably runs and returns Nothing. A test should build a boletos instance and call `ObtemMembros` through `IClasseORM`, checking that it returns 43 names with `CodigoBanco` first and `Filler` last. It should also check that `RowState` still defaults to Added.